The shared static state in Module1 for the IntelliPrompt member-list pool and the SCPI edit box text, and the strchr/strrchr helpers, carry opaque names like hm, hn, ho, hr, lv and lw. These make the code and its tests hard to read. They should get descriptive names, with no change in behavior.

Today SetupIntelliPromptMemberListPool stores the size in ho and mallocs the pool into hn. It points hm at the same start, and the engine writes items through hm. AddIntelliPromptMemberList returns early if the text box or hn is null. Otherwise it loops index up to ho, builds items from hn[index], then frees hn and sets it to null. The text kept for GetDotNetScipText sits in hr, and strchr/strrchr forward to lv and lw. None of these names says anything, and the comments next to the fields are the only clue. I'll rename them to memberListPoolNextItem, memberListPool, memberListPoolSize, scpiEditBoxText, crt_strchr and crt_strrchr. I'll also drop the redundant sbyte* casts in strchr/strrchr, since the helpers already return sbyte*.

This is a pure rename, so every reference has to move together. That includes the unit test in ControlTests, which writes through the next-item pointer and asserts the pool is non-null after a call with a null box and null after a real box. Those assertions stay as they are under the new names. Other users of these fields probably exist elsewhere in the project and still need a look so the build stays green.